The DbContext entity classes such as PurchaseOrderItems are declared as plain, non-partial classes, so they can't be extended from a separate source file. The file also pulls in Common namespaces it doesn't use. Make the entity extensible across files and drop the unused imports, keeping its table mapping and behaviour unchanged.

PurchaseOrderItems is currently a plain `public class` deriving from DAOBase, mapped to the "PurchaseOrderItems" table with DataContract and Key attributes. Its file imports ElteRio.LinkedPOS.Common.BusinessRules, ExecutionFlags and ExecutionResults. Because the class isn't partial, anything that wants to add members to the entity from another file has nowhere to go except editing this one. The same pattern applies to PurchaseOrdersReturned, OrderDeliveryDetails and LSTPropertyServices, so I'm treating them together.

The plan is to mark the class `partial` and remove the three Common usings. Before removing them I need to confirm that nothing in this file still refers to types from those namespaces. Adding `partial` leaves the attributes, base class and members exactly as they are. It only becomes a problem if a second part somewhere declares conflicting attributes or a different base class, so any other part probably needs a check. A build is the main test, and a round trip of PurchaseOrderItems through DAOBase would confirm that the column mapping is unchanged.